Many methods and property getters in the GarvoFen classes copy their result into a throwaway local, usually named Sonuc or SonucDeger, and then return that local on the next line. The pattern appears in the Sylarel helper code and in the web item class. It adds noise, hides what is really returned, and in a couple of places makes the flow around try/finally harder to follow. These should return their values directly. Behaviour must not change: same return values, same null handling, same cleanup in finally blocks. The aim is easier reading and review.

Today the pattern is mechanical. In GetLiteString, isClosedNCPline and isPointNCPline, and in the string-building method that appends the first coordinate for closed polylines, a local SonucDeger receives the final expression and is then returned. DrawInSylarel and SelectPoint go further. They declare an uninitialised Sonuc and create SurveyResult before the try, fill in SurveyResult inside it, assign Sonuc = SurveyResult as the last statement of the try, and return Sonuc after the finally. The intermediate local does nothing. It is only an alias of the value that already exists.

The try/finally methods need a little care. Sonuc is assigned only on the normal path through the try. If anything in the try throws, the finally runs and the exception propagates, so the return statement is never reached. SurveyResult is created before the try. Returning it after the finally therefore gives the same result on the normal path, and the exceptional path is unchanged. The cleanup in the finally, including Application.DoEvents, still runs in the same order. I keep the return after the finally rather than moving it inside the try. Moving it would work as well, but leaving the structure intact keeps the change obviously equivalent.

For the boolean helpers I return the expression itself. In isClosedNCPline the short-circuit order of the null check, then num > 1, then the coordinate comparison stays exactly as it is. That ordering is what keeps get_Cor from being called on a null or empty polyline, so I must not reorder or simplify it. The overload GetLiteString() still forwards string.Empty to the other GetLiteString overload. The other method simply returns AppendVal.

The same cleanup applies to the web item class. Its getters for AppKey, ApplicationGroupName, Title, URL and WebContentCommands return their backing fields directly. Clone returns the new GisaraWebItem without a temporary. InContentNetItemWeb returns the as-cast, which still yields null when the hosting control is missing or is not an NCWebContent. Other files probably carry the same idiom and should get the same treatment. I'll search for Sonuc and SonucDeger across the project rather than assume where they appear. Removing Sonuc also removes any lingering concern about an unassigned local, since SurveyResult is always assigned.

Tests should pin the behaviour in place rather than the form. isClosedNCPline should give false for null, false for a single-point polyline, true when the first and last coordinates match, and false otherwise. isPointNCPline should be true only when num equals 1. The closed-polyline string should append the first coordinate only when ForClosed is set and num > 1. DrawInSylarel and SelectPoint should return a result with IsReady false when nothing is selected.